In the car menu, when a skin can be bought, the price label always reads 1200, whatever the skin actually costs. It should show the real skin price so players see what they will pay. Two small pieces of messy code nearby also want tidying.

When the upgrade panel switches into skin-buying mode, it hides up_go, shows buy_skin_button, and writes a fixed 1200 into up_car_cost.text. If the skin's price is held in skin_cost, as I believe it is, the label and the real charge drift apart whenever that value isn't 1200. I'll build the label from skin_cost with the same string.Empty concatenation the code already uses, so formatting stays the same. I still need to confirm that skin_cost is set by this point and that the purchase path reads the same value. A test should check that the displayed text equals skin_cost for a value other than 1200.

While I'm in this file I'm also fixing two harmless leftovers. There is a doubled semicolon after rating_scroll = 1 in the rating increment. There is also an explicit MonoBehaviour.print call, which can just be print because Menu derives from MonoBehaviour. Neither changes behaviour.